The encoding stream class and the exception class expose their operations under one- and two-letter names such as Dy, DM, H, j, O, N, g, X, r and w. Call sites cannot be read or reviewed without looking up what each letter means, and names like X are even reused with different meanings. The public surface should use descriptive names across every caller, so that the identifier encode/decode code here reads plainly. Behaviour must stay the same.

In this class the constructor sets up an AuthEncodingStream by calling Dy(3) and DM(true). EncodeIdentifier feeds bytes through H, j and O, and DecodeIdentifier does the same through N, g and X. The URL building wraps its MD5 hash with AuthEncodingStream.r(hash, false), and the catch block builds its message with PgpException.w(ex). Nothing about these calls is wrong in itself. The problem is that every name is opaque. X even exists twice, once as the no-argument decoded-bytes getter and once as a string setter for the encoded file. I am renaming each of them in place: SetFormat, SetPadding, SetDecoded/EncodeData/GetEncodedBytes, SetEncoded/DecodeData/GetDecodedBytes, HexEncode and GetExceptionMessage. I am not adding wrappers or keeping the short names as aliases, because aliases would leave two names for the same thing.

This is a rename only, so the arguments, the call order and the exception handling stay exactly as they are. The hard part is keeping overloads apart. The three-argument SetDecoded and SetEncoded forms, the string-setter X and the error-code getter E are all used in other callers, and every one of those sites has to move at the same time or the build breaks. Each mapping also needs to be checked so that, for example, the getter X becomes GetDecodedBytes and the setter X becomes SetEncodedFile. Existing round-trip tests for identifier encoding and decoding, and for the participant hash URL, should still pass unchanged. That is the real proof that nothing changed.